The select web function's price lookups cannot yet work out which item variants, units or attribute values a request is about. A price request should be able to cover every variant of an item or just the dimension combination the request names, with a variant id for each, and take the sales unit per item from a ";" list, else the item's own sales unit. Items should also be filterable by attribute value, with typed comparison and an optional unit. Output initialisation and per-item index handling should happen only when a caller asks for them.

Today salesQtyPrice defaults both _initOutput and _processVidx to true, and getItemQuantities defaults _initOutput to true. Any caller that leaves those arguments out gets output initialised and variant indexes processed, even when it is only one step inside a larger request that already handles both. I want those defaults to be false so the work happens only when a caller asks for it. This changes behaviour for every call site that relies on the defaults. Each caller of salesQtyPrice and getItemQuantities still needs a look, and the outermost ones should pass true explicitly where they really need initialisation.

There is no helper that turns a request into the set of inventory dimensions a price is wanted for. I'll add getItemInventDims, which returns a Map from InventDimId to RetailVariantId. With _inclVariants it selects every InventDimCombination of the item. If that finds nothing, because the flag is off or the item has no combinations, it falls back to GallalinRequestFunctionValue.salesParmToInventDimId for the _vidx slot. It then looks up the matching combination with findByInventDim, so the variant id is "" when no combination exists. The fallback handles the "no variants" edge case without a separate branch. A Map rather than a Set is the better fit because the variant id has to travel with each dimension.

Units get the same treatment in getItemUnits. It reads SalesUnitSymbol through getArgsMapValue and picks the _vidx entry of a ";" list with GallalinGlobalHelper.getValueIndex. If that is empty, it falls back to InventTable.find(_itemId).salesUnitId(). It returns a Set so that callers can iterate units the same way they iterate quantities. It takes _inclVariants but does not use it yet. I'm keeping the signature parallel to getItemInventDims so that callers pass the same arguments to both.

For attribute filtering, getAttrValueQuery builds a query over EcoResAttributeValue. It joins EcoResAttribute on Attribute and restricts it by Name, and joins EcoResValue on Value. The type string is lower-cased and matched by prefix: "int" picks IntValue; "dec", "real" or "float" pick FloatValue; "bool" picks BooleanValue; anything else uses TextValue. When a value is given, I hand it to GallalinQueryHelper.filter2QryOrFixedValue so the filter mini-language stays the same as elsewhere. Its second element tells me whether the result is a literal that needs SysQuery.value quoting or a ready-made range. A non-empty unit adds a range on UnitOfMeasure. An empty value means no value range at all, so every value of that attribute matches.

The class also needs its supporting members declared: the static id, the extension-counter dictionary, the delegate types ne and nf, the CoC helper's process and getRequestType lists, and the fields of SalesLineFieldSetter and InventDimFieldSetter. The reason for their short names is unclear, and I'll keep them as the existing constructors already reference them. The related GallalinRequestFunctionValue, GallalinRequestMetadata and GallalinConfigProcessStatus classes get similar declarations alongside this.

Tests should pin down several behaviours. An item with several combinations yields one entry per InventDimId with the right RetailVariantId. Without _inclVariants, or with no combinations, there is exactly one entry, with "" when no combination matches. A ";" unit list resolves by index, and an empty unit falls back to the item's sales unit. Each type prefix selects the expected value field, and a literal filter is quoted while an operator filter is not. A unit range appears only when a unit is given. Callers that omit the changed defaults should no longer initialise output.